When the player mutes sound on the main menu and later comes back to it from another scene, the menu shows the "sound on" button even though audio is still muted. The mute toggle should show the real audio state whenever the main menu loads.

MainMenu.Start always activates soundOn and deactivates soundOff, no matter what AudioListener.volume is. The mute itself survives scene changes, since the volume is global. So after muting, going to Selection and back to MainMenu brings the toggle back to its default and contradicts the actual volume. Start should set the two objects from AudioListener.volume, showing soundOn when the volume is above zero and soundOff when it is zero. I prefer reading the listener directly over keeping a separate static flag or a PlayerPrefs entry, because the volume is already the one source of truth.

I'm extending the existing mute test instead of writing a new one. After the delayed mute takes effect, the test loads "Selection" and then "MainMenu", fills a fresh MainMenu, and runs a frame so Start fires. It then checks that soundOff is shown and soundOn is hidden. The unmute assertions that follow stay as they are.